Under Mono with no window manager running, dialog forms such as the order pickers never receive their first Activated event. As a result they open with an empty list and no bindings. They should behave as they do on Windows, where that first activation fills and binds the screen.

JS_Form is the base form, and today it only overrides OnLoad to run BindDBNull. Derived screens like the order pickers do their list filling and binding in their Activated handling. Mono raises Activated for a dialog only when a window manager actually activates the window. On a headless or bare X session that never happens, so the screen stays empty. Shown is still raised in that setup, so it is a dependable point to catch the case where no activation has come.

I track whether OnActivated has run at least once. In OnShown, if it hasn't, I call OnActivated myself before the base OnShown. That way handlers run once at show time and nothing fires twice where a window manager does activate the form. Putting the fallback in the base class covers every screen without touching each one. Later activations are unchanged. A test should check that Activated fires exactly once by Shown whether or not real activation happened first.